A new reservation that has no dates yet gets a reservation number that does not match the arrival date the form shows. The number should follow the arrival date displayed, which is today for an undated reservation, so numbers are consistent and meaningful.

In RefreshView, a new reservation with an empty ReservationNumber gets ucReservationNumber filled from Reservation.GenerateReservationNumber(item.StartDate). The old comment states outright that the number comes from item.StartDate, not from the picker. For a reservation handed over by the calendar, both agree. For a bare new Reservation, StartDate is probably just the default value, while the start picker shows today. The result is a number prefixed with a meaningless date that disagrees with what the user sees. I could give the model a default StartDate of today instead, but that would affect every other user of Reservation. Taking the value from ucStartdate ties the number to the displayed arrival and keeps the model untouched.

ucStartdate.Value is nullable, and I read it with .Value. So I still need to check that RefreshView always fills the picker before this point, including for an undated item. The comment changes to describe the new source. A test should pin two cases. First, a dated reservation is numbered exactly GenerateReservationNumber(start). Second, a blank Reservation gets a number starting with today's yyyyMMdd followed by "-".